When the server refuses an inventory, the validation list in the resulting message dialog shows no level icons, because its image list is left empty. Each error should appear with the icon for its level. A test should check this, and today it cannot get at the dialog's controls.

The test program harness records every dialog it closes only as flattened text in Dialogs: labels, text boxes and grid cells joined with " | ". That is enough to assert on messages. It cannot show whether a ListView item carries an ImageIndex or whether the list's SmallImageList has any images. The message form clears LevelImageList and never fills it, so items with level index 2 point at nothing. I am filling the list with the system Information, Warning and Error icons in that order, which probably matches the level numbering, but I still need to check that.

For the test, I am exposing the Form itself as LastDialog. I set it where the text is added to Dialogs, so it always points at the same dialog as Dialogs.Last(). The form is closed by the time the test reads it, but its controls should still be readable. The test sends an empty inventory, expects the "Описи." dialog, and then finds ValidatesListView. It asserts a single item with "В документе нет строк.", ImageIndex 2, and three images in the list.